The share screen sizes the info popup for the player's own share key from `GameConfig.width`, while everything else on the screen reads its settings from `GlobalConfig`. The popup should take its width from the same global configuration so the screen behaves consistently.

In the setup for the share screen, the code sets `shareKeyMe`'s text to `GlobalConfig.shareKey`. It then calls `InfoUI.Build` with that key and a size of `new Vector2(GameConfig.width, 0)`. That width is the only value here taken from `GameConfig`. The share key comes from `GlobalConfig`, and the labels come from `GlobalCSV`. The probable cause is that the width setting lives on, or is meant to be read from, `GlobalConfig`. If so, the current reference either fails to compile or reads a value meant for a different context. I will point the width at `GlobalConfig.width` and change nothing else.

I still need to confirm that `GlobalConfig` exposes a `width` member and that its type fits a `Vector2` component. I also want to grep for other uses of `GameConfig.width` that may need the same change. The zero height and `InfoUI.TextType.Default` stay as they are. A check should confirm that the popup for the player's own key opens at the global width and shows the key text unchanged.